The 3D pie slices still hold their mesh as a MeshPrimitive, released through MeshPrimitive.Release. Other charting code, such as bar series and view-pie meshes, is moving onto the rendering engine's DrawData type. The pie slice should use the same draw data type and release path. The style switch should also use the current name of the plain pie style, so the file builds with the rest of the charting code.

PieSlice keeps m_slicePrimitive as a MeshPrimitive. It releases it with MeshPrimitive.Release(ref ...) in two places: in dispose, next to the legend box object and title, and at the start of the mesh update, where m_bUpdateMesh is cleared. The companion view-pie class is moving its m_mesh to ElvaRo.RenderingEngine.DrawData with DrawData.DisposeAndNull. So the slice should hold the same type, or the pie code ends up using two ownership models for one kind of geometry. I'll change the field type to ElvaRo.RenderingEngine.DrawData. Both release calls become DrawData.DisposeAndNull(ref m_slicePrimitive), which keeps the by-ref, null-the-field behaviour, so a second dispose or a rebuild after dispose stays harmless. m_drawData.FreeDrawData() stays as it is.

The switch on m_pie3d.m_enumPieStyle names PieStyle3D.Solid. That case should be PieStyle3D.Pie, the enum's name for the plain pie style; I still need to confirm that name in the enum. The code that builds the slice geometry, and everything else that reads m_slicePrimitive, probably also needs to create and draw through the engine's DrawData API, so I'll go through each use of the field. A test should build a pie with the plain style, update its mesh, and check that m_slicePrimitive is null after dispose. It should also check that disposing twice or rebuilding the mesh does not throw.